Clients of the debugger session interface can only watch one catch-all target event and have to sort it by type themselves. They also cannot tell whether the session attached to a running process, or when the debuggee is about to run again. They want dedicated lifecycle notifications on the interface itself.

Right now the session raises a single TargetEvent and sets HasExited when the event type is TargetExited. OnContinued only bumps the debuggee timestamp and fires the after-continue signal. Nothing on the session interface exposes "attached or launched", "process ready" or "about to resume", so every consumer writes the same switch over TargetEventType. I want to declare typed events on the interface: stopped, breakpoint hit, exception thrown, exited, ready and before-start, plus an AttachedToProcess flag. The implementation can then route each target event to exactly one of them while still raising TargetEvent, so existing listeners keep working.

For routing, ExceptionThrown and UnhandledException both go to the exception event, TargetHitBreakpoint and TargetExited go to their own events, and every other type falls to TargetStopped. BeforeTargetStart fires at the start of OnContinued. The engine calls OnStarted to raise TargetReady. Engines probably still need to be checked so they actually call OnStarted. AttachedToProcess comes from DebugKind == Attach. Tests should check that each event type reaches exactly one typed event, that TargetEvent still fires, and that AttachedToProcess matches the debug kind.